When ComposicaoUI disaggregates a product, the "Custo calculado" column for each final product does not reliably show that product's share of the estimated cost. Disaggregating 10 units estimated at 1000.00 into two final products split 40 % and 60 % should show 400.00 and 600.00. Users read this column to check how the cost was spread, so it must match the split.

Right now `CustoCalculado` on the input entity is a plain settable property. Its value is whatever some caller last assigned, so it drifts from the real figures. The unit cost (`Produto.Custo1`) and the final quantity (`getQtdeProdutoFinal`) are what `updateQtdeDesagregacao` and `updateCustoDesagregacao` actually work on, and `getCustoTotal` already multiplies them to get the cost share. I could assign `CustoCalculado` inside `updateCustoDesagregacao`. That would fix only that one path and leave every other path stale. Instead I'll make it a read-only computed property: `Produto.Custo1` times `getQtdeProdutoFinal`, rounded to `Produto.Preco_Decimal`. Then it cannot disagree with `getCustoTotal`.

Dropping the setter breaks any code that writes to `CustoCalculado`, probably in fillGrid or the BLL. I still need to find those writers and remove them. The getter now reads `Produto`, so an input without a product would throw, and I should check whether that case can occur. The test builds a disaggregation with two final products at 40 and 60, runs the quantity update for 10 and the cost update for 1000, and asserts that the active final products report 400 and 600.